Several identifiers across the scene scripts are misspelled, for example a battle-mode parameter written "batleMode", a random generator named "ranodm", and "IsAcive" and "IsCanUnclock" on shared data. This makes the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In this file, `_StartArena` takes its `DataManager.BattleMode` argument as `batleMode`. It waits for the transition animation, then passes that value to `DataManager.SetBattleMode` before `StartLoadScene`. The name is just a typo. Renaming it to `battleMode` is local to the method: only the parameter and its single use change. Callers pass the value by position, so they are probably unaffected, though it is worth checking that none uses a named argument. The comment about the title path also passing Arena still holds as written.

The same cleanup runs through other scene scripts. The members `GameVar.IsAcive` and `IsCanUnclock` on the skill data are shared, so their declarations and every reference have to change together, or the build breaks. A full compile is the real check. The random seed, the animation key choice and the load order all stay the same. No new test is needed beyond confirming that battle mode is still set before the scene loads.